The Job1 test checks discovery, configuration reads and a rename by sending proxy requests directly. It never goes through the app a user sees. The test should follow the user's path: the app starts with no controller, the user taps Try again once the controller is up, and a rename made in the app is what the controller then answers.

Today Job1 starts ControllerDevice, opens a ProxyRun, asserts the connection, and sends read-config, read-name and update-name requests itself. That shows the proxy works, but not that the app finds a controller that appears after launch, or that a rename typed in the UI reaches the device. I want the test to start the app and acknowledge "I understand". It should then see the "No connection" message next to "Try again" and start the controller. After tapping Try again and waiting for "Bedroom", it long-taps Kitchen, types Pantry and confirms. Finally it asserts that reading the name for id 2 returns "Pantry".

The neighbouring test file already has a ReadName helper and a connection-lost leave helper, both private. I'll move them onto App as ReadName and SwitchToSimulation, and StartInSimulation can reuse SwitchToSimulation. That way Job1 and the other tests share one implementation. Once the controller stops, the lost-connection dialog appears, so Job1 has to finish with SwitchToSimulation or the dialog outlives the test.